The trail krieger list screen no longer builds against the current shared list and draw-item code. It still uses old names for the skill level and the number of equipped slots. It passes thumbnail keys in a form the base helper probably no longer accepts. Callers also probably expect generic "shown" and "hidden" phase names that this list lacks. The screen should build again and behave as before. The thumbnail caption should still turn yellow when every slot is filled. The skill timer should still use the right skill level. Showing or hiding the list should still start or stop scrolling.

Right now `MenuListTrailKrieger` reads the skill level through `DrawItem.DATA.SKILL_LEVEL` when it builds the skill timer. In the slot-number caption it compares `item_data.data[upDownTextKey[0]]` against `DrawItem.DATA.SLOT_USE` in two places: one for the static `itemColor` and one for the fading `upColor`. It also fills `upDownTextKey` by calling `GetDrawItemThumbParamKey` with `ref` arguments. The sibling lists (parts, chip, pilot) are moving to `out` for that helper, and `DrawItem.DATA` is using names like `ACTIVE_SKILL_LEVEL` and `EQUIP_NUM`. So this file probably refers to members that no longer exist under those names, or to a signature that no longer matches. I still need to confirm the exact `DrawItem` definitions.

The fix is mostly renaming. I pass the two keys with `out`, which works on array elements, so `upDownTextKey` can stay an `int[2]`. The pre-filled zeros now simply get overwritten. I read the level from `ACTIVE_SKILL_LEVEL`. The "all slots full" check stays the same: the count must be non-zero and equal to the equipped count, now read from `EQUIP_NUM`. I want both colour branches to change together so the static and fading captions agree.

For phases, I add `IN = SCROLL` and `END = NONE` to this list's `LIST_PHASE`, as parts and chip do. I don't renumber the existing values. I could map "show" and "hide" in a wrapper method instead, but enum aliases keep the numbers the same as every other subclass, where `SCROLL` is 1. The base class probably relies on that, since its comment says 1 is SCROLL everywhere. One catch is that aliases share values. Any `switch` over `LIST_PHASE` in this file must not gain separate `IN` or `END` cases, or it will have duplicate labels. Logging a phase with `ToString()` may print either name. I should also check whether other files still use the old `DrawItem.DATA` names, and whether `GetDataIdx` callers depend on the new `DRAW_TRAILKRIEGER` type.

For tests, I want a trail krieger with a non-zero slot count equal to its equipped count to show a yellow caption in both single-line and double-line layouts. A count of zero, or one below the equipped count, should stay in the normal colour. The skill timer for an unowned entry should come from the `ACTIVE_SKILL_LEVEL` value. Setting the phase to `IN` should behave exactly like `SCROLL`, and `END` exactly like `NONE`. The library view should still show the dictionary number and the owned view the level.